The form tests repeat the same two small helpers in several classes under different names. One looks up a form's Friend control by name through reflection, and the other lists every control a window holds, at every depth. The options tests call them M and Tous. The selection and import tests each carry their own Membre and Enfants, and the import copy of Enfants returns a lazy sequence rather than a list. I want one shared definition that every form test uses under a single name, so a fix to the lookup lands everywhere and new form tests don't copy it again.

Right now the options tests define a private shared function M. It takes an object and a name, asks the object's type for an instance property with public or non-public binding, and returns that property's value. They also define Tous, which walks a control's Controls collection recursively and returns a flat List(Of Control). The selection tests carry a Membre that is word for word the same as M, plus an Enfants that is the same as Tous. The import tests carry their own Membre and an Enfants written with SelectMany that returns an IEnumerable. That makes three copies of one idea under two sets of names.

These helpers get copied because each form test class needs them and there is nowhere common to put them. A project-level Friend module fixes that. Its members can be called unqualified from every test class in the assembly, so the call sites keep reading like plain function calls. For the names I am keeping Membre and Enfants. Two of the three classes already use them, and they say more than M or Tous, so fewer call sites change than if I standardised on the options names. I will put the module in its own file with a short comment saying what form tests share.

For Enfants I am choosing the eager List version over the lazy SelectMany one. A list is a snapshot taken when it is called, which is what a test wants while it pokes at a live dialog. The import tests already call ToList on the result, so a List still satisfies them, even if that call becomes redundant. The lookup in Membre keeps exactly the same binding flags. Behaviour on a wrong name also stays as it is: GetProperty gives Nothing and the GetValue call fails with a null reference, which is how a mistyped control name has always surfaced.

In the options tests, every M call becomes Membre. That covers Onglet, Taper, Cliquer, Rouge, Grille and Enlever, the direct casts inside the individual facts, and the lookup of RibbonControl1 when opening the dialog. The one use of Tous, which finds the Options button on the ribbon's Options tab, becomes Enfants. Then the private M and Tous go away. The private copies in the selection and import tests must go too. This matters because a private shared member with the same name in a class would shadow the module function. It would compile quietly and leave the duplication in place, which defeats the point.

Once the helpers leave the classes, Imports System.Reflection in those test files may no longer be needed. The BindingFlags reference moves into the module, which imports it itself. I still need to check whether anything else in each file uses reflection before removing an import. It would also be worth a search for other test classes that carry their own copy under yet another name.

No behaviour under test changes, so no new test is required. What has to hold is that the project compiles with a single definition of each helper, and that the existing options, selection and import tests keep exercising the same controls. The options tests in particular should still drive localisation, separators, prefixes and suffixes, checkboxes and the save path, and confirm and cancel, exactly as they do today.